The INI helper is awkward for the code now being built on it, such as per-format save options and the settings grid. Reading an int, bool or enum always needs an explicit default, even when the natural zero or false is wanted. Enum lists can only be read and written from index 0. Reading an absent enum list gives null, not a fallback the caller chooses. There is no one-step way to store a copy of an existing key into a section that may not exist yet. Separately, FCUtils' AppSettingsEx needs an `IniFileEx` base class that behaves exactly like IniFile.

Today `GetInt`, `GetEnum<T>` and `GetBool` all take a required `defaultValue`. `GetEnumList<T>` always scans from index 0 while `HasValue` holds and the text is not null. It returns `res`, which stays null when nothing parses. `SetEnumList<T>` always writes from index 0. For whole keys there is `ReplaceKey`, but nothing that takes a key by name and makes sure its section exists first. The new format-settings code and the grid builders want shorter calls and lists stored at an offset. That code is also gaining optional parameters of its own, so the INI layer has to follow.

I am making the defaults optional rather than adding overloads, because overloads would double the surface for no gain. The defaults are 0 for `GetInt`, false for `GetBool` and `default` for `GetEnum`, which are the zero values callers would have typed anyway. Existing call sites keep compiling unchanged. Other assemblies built against the old signatures probably need a rebuild, which is worth checking. `GetEnumList` gets `defaultValue` (null by default) and `startIndex` (0 by default), so old callers see exactly today's behaviour. The result becomes `res ?? defaultValue`. `SetEnumList` takes a matching `startIndex` so that a written list can be read back at the same offset.

For `SetKey`, I call `GetOrCreateValue(section, key.Name, 0)`, which creates the section and key if they are missing. I then `CopyFrom` the given key into the stored one. Copying, rather than inserting the caller's object, means later changes to the source key do not leak into the file.

For `IniFileEx`, a using alias would not work, since it is per-file. An empty subclass gives AppSettingsEx something to derive from while its callers keep using only IniFile's members.

There are edge cases. If every value in an enum list fails to parse, `res` stays null and the caller's default comes back. That is probably the right outcome, but it should be stated. A `startIndex` past the last value also yields the default. `SetEnumList` still writes nothing for a null or empty list, so stale entries beyond the new list are not cleared, same as now. Tests should pin down several things:
- An absent enum list returns the supplied default list.
- `startIndex` 1 skips index 0.
- Writing with a start index and reading with the same index round-trips.
- `SetKey` into a missing section creates it and holds a copy that is independent of the source.
- `GetBool` and `GetInt` with no default return false and 0 for missing keys.